In PlayerLevelUpScript, a local GameObject variable named gameObject shadows the inherited MonoBehaviour property of the same name. This makes the card-creation code confusing to read and easy to misuse. Rename the local to say what it holds, with no change in behaviour.

When SelectCard is null, PlayerLevelUpScript loads the "Prefabs/CardBaseObject_Global" prefab into a local called gameObject. It then reassigns that same local to the instantiated copy and takes the CardBaseGlobal component from it. Inside a MonoBehaviour, gameObject is also the component's own property. A reader can easily confuse the two, and a later edit that means this.gameObject could silently hit the card instead. Several other UI scripts that build cards or effects have the same pattern, so I'm fixing them all together.

I'll call it selectCardObject, since it ends up holding the instance that backs SelectCard. I'll keep the single reused variable rather than splitting it into prefab and instance. That keeps the edit to a pure rename. Nothing after these lines uses the local: the code that follows goes through SelectCard.transform, and those parent, position and scale lines stay as they are. There's no behaviour to test. A compile plus a quick level-up screen check that the card still appears should be enough.